The diagnosis-code import in frmOtherType12 no longer builds. Inside the form class, the plain Left and Right calls are taken as the form's position properties rather than the string functions. The trailing "-", "+" and "*" side markers on codes should still be read and stripped exactly as before.

Right now the code checks the last character of fromCode with Right(fromCode, 1). A "-" sets fromPart to "L", a "+" sets "R" and a "*" sets "B", and each case then cuts the marker off with Left(fromCode, Len(fromCode) - 1). Because frmOtherType12 is a form class, the names Left and Right bind to the inherited Control.Left and Control.Right integer properties, not to the string functions. So these calls no longer compile as string operations.

I'll fully qualify them as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. That keeps the forgiving VB semantics: an empty string yields "" and no Case matches. Switching to Substring would instead throw on short or empty input. The same unqualified calls appear in the other partial files of frmOtherType12, so they need the same qualification. A test should pin down that "M17.1+" gives "M171" with part "R", that "-" and "*" give "L" and "B", and that an unmarked code keeps an empty part.